On the manage account screen, when one of the menu tap handlers throws, the full-screen waiting indicator can stay up and the user gets no feedback. The screen looks frozen. Failures in these handlers should clear the indicator and show the user an error message.

Two menu tap handlers in this view share one shape. They run inside a try, set isTappingMenu to false when they finish, and catch every Exception without binding it. The catch only resets isTappingMenu. If the failure happens after the handler has put up the full-screen waiting sign, the overlay stays on screen and the user sees nothing about what went wrong. The error is also thrown away, so nothing can be reported.

In both catch blocks I'll bind the exception. I'll call Custom.FullWaitingSign.RemoveWaitingSign(this) first, then reset isTappingMenu. Last, I'll await Services.ErrorUtils.ShowErrorDialog(this, ex), so the dialog isn't drawn under the overlay. That await needs the handlers to be async already; they probably are, since they sit behind a tap, but I should confirm. I also need to check that removing the sign is harmless when none is showing, because the exception could come before the sign goes up. A test should force a failure in each handler and check three things: the sign is gone, isTappingMenu is false, and the error dialog appears.